Tests that need a running game world, such as story and world-map tests, have no shared way to get from a fresh start to a new hero on the map. Each test would have to click through the main menu, the creation screen and the confirm window itself, and guess when each scene has finished loading. I want one reusable step in the test helpers that starts a new game the way a player would. It should return only when the world map is ready with the opening event showing.

The test helper class has Start, RunUntil with a timeout, and RunUntilShown, but nothing that carries a game past the main menu. A scene counts as ready only when its build index is active and the Loading window's curtain is hidden. Checking only the active scene would let clicks fire while the loading screen still covers the UI, so I'll add a small LoadedScene(int) predicate that checks both. Other tests, like the creation-screen ones, can reuse it too.

NewGame(slot) drives the real flow as a player would. It waits for scene 1 and MainMenu.instance, opens the start window, and picks the slot. It waits for scene 2 and the NewGame instance; the class name clashes with the helper method, so it needs global::. It then calls RandName so the name isn't empty, clicks the begin button, waits until OnClick.instance.Over clears so the confirm's Yes accepts the click, and presses Yes. Building the world can take a while, so the final wait on scene 3, WorldMapSystem.instance and MassageWindow.evenIsShowing gets a longer 300-second timeout. A story test calls it, then clicks through event 1001.